The timer manager in Mars.Core is hard to read because its local names say nothing about what they hold. Examples are `num` in the dispose loop, `timer2` when a timer is created and when it fires, `byIndex` in the due-timer scan, and `timer`/`timer2`/`num` in the comparer. Anyone following scheduling order or tie-breaking has to keep mapping these names back to their meaning. The names should be replaced with ones that describe their roles. Behaviour stays exactly as it is: same ordering, same firing, same disposal. This matches the renaming being done across other Mars.Core utilities.

The class keeps timers in two places. `timerDic` is keyed by timer id. `schedList` is ordered by a comparer on `nextTime`, then `crTime`, then `timerId`. On teardown it copies `timerDic.Keys` into a list and calls `DeleteTimer` for each id, casting the long to int. Creating a timer builds an `IntTimer`, adds it to both collections and returns its id. Schedule takes entries from index 0 of `schedList` while their `nextTime` is not after `now` and collects them. After releasing the lock, it deletes each undisposed one and calls `OnTimer`. The logic is fine. The problem is only that the locals are named `num`, `timer2`, `byIndex` and so on, which hides what they are.

I plan a pure rename. In the dispose loop I use `timerId`, in the create path and both Schedule blocks I use `timer`, and in the comparer I use `lhs`, `rhs` and `diff`. I considered restructuring the comparer, for example returning `nextTime.CompareTo(...)` directly. That is tempting, but it is a separate behavioural question. The current sign-of-difference form can overflow on extreme values, and swapping it silently could change ordering in edge cases. I keep the arithmetic exactly as it is and change only the identifiers. I also leave the `(int)` cast in the dispose loop alone.

I need to watch scoping. Schedule uses the name `timer` twice: once inside the locked loop and once in the foreach after the lock. These are sibling scopes, not nested, so C# accepts both declarations. I should confirm that no outer `timer` exists in that method that would make the compiler reject it. In the comparer, `diff` is declared once and reassigned twice, the same shape as `num` today. The `lhs == null` check still returns -1 before `rhs` is checked, so the null ordering is unchanged. The comments about the lock and about sign comparison still read correctly with the new names. The "5200 vs 5100 gives 100" example refers to the difference, which now has a real name.

Nothing outside the method bodies changes. Field names such as `timerDic`, `schedList`, `timerId` and `nextTime` stay. Public signatures stay. The field initialiser in the create path still sets the same properties. The sibling files are getting the same kind of treatment: `DecryptFloat` locals, `TimeMgr.GetMicroSecond`'s `elapsed`/`serverTime`, the StartBuyly binding argument names, and the `Utils2` step helpers. The only consistency check needed there is that comments mentioning old names are updated. The TimeMgr comment already is.

Because the rename should not change behaviour, tests should pin down the existing ordering. Timers with different due times fire earliest first. Timers with equal due times fall back to creation time, then to id. A callback that sets or deletes a timer during Schedule does not affect the current pass. Dispose removes every timer. If existing tests cover these, running them unchanged is enough. Otherwise I would add a small comparer test and a Schedule test with ties.